In onGetItemInfoClick, the local GameObject is named PopupItemInfor, which is also the name of the component type fetched from it. The same problem exists in eg_panel with PopupGif. This shadowing makes the code confusing and fragile. Give these locals distinct names, and keep the popup behaviour exactly as it is.

Today onGetItemInfoClick loads the PopupItemInfor prefab and adds it as a child of the current UI camera. It stores the resulting GameObject in a local called PopupItemInfor. On the next lines it calls PopupItemInfor.GetComponent<PopupItemInfor>() and declares the result as type PopupItemInfor. So the same identifier names both a variable and a type within a few lines. C# can usually resolve this, but a reader has to stop and work out which meaning applies. Any later edit, such as calling a static member, could bind to the wrong one. The KINGDOM_GEM_REWARD branch in eg_panel has the same pattern with PopupGif.

I'm renaming the local GameObject to popupObject in both places. I'm keeping the component variable as popup. Renaming the component type itself would reach into prefabs and other references, which is far more risk than this needs. Nothing else changes: the same prefab is loaded, it is parented the same way, and onUpdate(item) and fillData(apackage, this) are called as before. No test can really tell the difference. A quick manual check that both popups still open and fill in their data is enough.